If I quick-save while a picture is shaking and then quick-load, the picture stops shaking for the rest of the story. Later shake commands do nothing, so the staging looks broken after any load that happened mid-shake. Returning to the title during a shake has the same problem in the next game. Shakes after a load or a title return should work the same as in a fresh game.

A shake raises isShaked and relies on its own coroutine to clear it when the shake finishes. Loading calls StopAllCoroutines before it restarts CrossUpdate and MainLoop. A shake caught in progress is stopped too, so its cleanup never runs and isShaked stays true. Later shakes probably see the flag and skip, and the picture stays still. The title-return reset, which sets ChoiceList, alreadyTextFlag and PosiLists back to defaults, leaves the flag untouched as well.

I could make the shake coroutine more robust, but the cleanest fix is to clear isShaked where the coroutines are stopped. So I set it false right after StopAllCoroutines on load, and in the title-return reset next to the other fields. I'll extend the quick-save test in SaveLoadTests and rename it to cover shaking. It quick-saves during a shake, quick-loads, prints the screen, runs five seconds and prints again. The test then checks that the CGroom line differs between the two prints. A matching test in TitleReturnTests covers a shake that the title cuts short.